Several public members in the game scripts have misspelled names: selectFristBall, RefeshLive, sheckcam and ComboCuntinue, among others. Anyone reading or calling them has to remember the typos. They should be spelled correctly everywhere without changing any game behaviour, so the code is easier to read and search.

In GUI_, selectFristBall takes the head of ballGuideList as the next colour to tap, and RefeshLive adds Hit to CONTROLLER_.Live and repaints the three life icons. Dead calls CONTROLLER_.con.sheckcam(0). These names are simple spelling slips. I am renaming them to selectFirstBall, RefreshLive and shakecam and leaving their bodies as they are. Keeping the old names as forwarding wrappers is not worth it, because every caller lives in this project.

The renames have to land in every caller at the same time, or the build breaks. CONTROLLER_ calls RefreshLive from play, the bomb branch and HitDropBall. It calls selectFirstBall from CutCombo and on a match. GenBall calls it from its guide coroutine, which I am renaming as well. In the same pass I am fixing the related misspellings ComboCuntinue, ShowAdmod, _ObjRaycasyHit, ClarDataMission, CloseDoll and perfabs. The existing tests only need the new names. Their assertions on Live, ComboContinue and Point should pass unchanged, which shows that behaviour did not change.